CharacterSettingScrollerPresenter calls Skip on its observables and cannot do so today, because the UniRx observable extensions in the interop layer have no Skip. The presenter needs it both on native Il2CppSystem.IObservable<T> values and on the managed wrappers that reactive properties such as the model's selected-character id come back as. Add a Skip that forwards to UniRx's native Observable.Skip and returns the native observable that drops the first count values. That lets the presenter's file build alongside the new model, slot and character members.

The static class in namespace UniRx already holds extensions that reach into UniRx.dll's Observable. The one just above takes a source and an other observable, instantiates the open generic method over T and TOther through reflection objects, and wraps the result with NativeMember. There is also a helper, MakeGeneric<T>, and an AsNative for managed IObservable<T> wrappers. Skip has a value-type argument, an int count, so I call il2cpp_runtime_invoke directly. That way the count goes in as a pointer to a stack int next to the source pointer, rather than through NativeMember.Call.

I look up the open method once, in a static readonly field: GetIl2CppMethod on Observable by the name Skip, returning System.IObservable<T> and taking System.IObservable<T> and System.Int32. MakeGeneric<T> closes it per call. The args are a stackalloc array of two pointers, the source's object pointer and &count. The instance is IntPtr.Zero because the method is static. Any native exception goes through Il2CppException.RaiseExceptionIfNecessary. A zero result maps to null; otherwise the object pool hands back an Il2CppSystem.IObservable<T>. A second overload takes the managed IObservable<T>, converts it with AsNative and delegates, so a ReactiveProperty<int> like SelectedCharacterId can call Skip without casting.

One thing to be careful about: having both overloads named Skip could make calls ambiguous if some type implements both interfaces. That probably needs a look once the presenter compiles. The accompanying presenter test covers the slot padding, not Skip. A useful check for Skip would stub the native method through the runtime host, confirm the count arrives as 1 and the source pointer is passed on, and check that a zero return gives null.